Removing an item from the client's binary tree leaves the parent links of the nodes that move still pointing at the removed item. Later removals or walks up the tree that follow those links then go wrong. After any removal, every moved node should point back to its real parent.

When a node is removed, the code splices its child into the parent's Left or Right slot. It does this when only the right child exists, when only the left child exists, and when both exist. In that last case the right subtree takes the node's place, and the old left subtree is hung off the leftmost node of that right subtree. Only the downward links get rewritten, though. The comment in the two-child branch says it directly: Previos of moved nodes is not updated. So PosItem.Right, PosItem.Left and the reattached LeftItem each keep a Previos that points at the removed node or at a node that is no longer their parent.

The fix is to set Previos on each moved node right where it is linked in. In the single-child branches the surviving child gets PosItem.Previos. In the two-child branch the right child gets PosItem.Previos, and LeftItem gets the leftmost node it now hangs from. LeftItem cannot be null, since the removed node must have had a left subtree to reach that branch, so that assignment needs no check. The branch that removes the root or a leaf probably needs a look too. A test should remove nodes with one child and with two children, then check that every node's Previos matches its actual parent and that a second removal of a moved node still works.